Copying one HAL API state into another is done on the managed side as a raw byte-for-byte duplicate of the whole structure. That copy should follow the native library's own copy routine, the same way the neighbouring native HAL API helpers already do. Callers keep the same name, the same argument order and the same destination-then-source meaning.

Today `copy_api(p0, p1)` is a managed helper that calls `Buffer.MemoryCopy` to duplicate `sizeof(hal_api_s)` bytes from p1 into p0. That blind full-struct copy assumes every field of `hal_api_s` can be cloned by value. If the structure holds pointers, owned buffers or other state that the native side treats specially, the copy probably aliases or clobbers them and drifts from what the native code expects. Some other struct operations, such as `jade_hal_api_struct_wr`, are already unmanaged externs in this partial class. So I am turning `copy_api` into one too, with the same `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity` attributes, and dropping the managed body. Patching the managed copy field by field is the alternative I'm rejecting, because it would duplicate native logic.

The signature stays identical, so callers need no edits. I still need to check that the native module exports `copy_api` with a matching calling convention and (dest, src) order. A test should copy a populated state into a fresh one and check that `get_reg` returns the same bytes across the 0x000..0x7FF range. It should also confirm that the source is left unchanged.